The page class in our PDF writer keeps its page state in public fields with two-letter names (FV, SN, VN, NN, HN, QN) that say nothing about what they hold. Anyone reading the page setup, font lookup or hatch-brush code has to trace each field back to its constructor to learn whether it is the page bounds, the margin-expanded rectangle, a cache or the object list. I want these fields to have descriptive names so the code can be read and maintained. The PDF output and the font and hatch caching must not change in any way.

The page constructor sets up six fields. FV gets the bounds passed in, and SN gets those bounds grown by the four margins from GUQ.EV. VN and NN are two Hashtables. HN is an HYQ font collection, and QN is the XYQ list that every AddImage, AddObject and AddDirectObject overload appends to. Save walks QN, and the finalizer clears VN, NN and HN. The page-size string formats FV's width and height together with the left and top margins. The font lookup reads HN by font name and, when it creates a font, registers it there with V. The hatch code further down the file uses NN as a bitmap cache keyed by OOQ.CH(brush). Nothing is broken. The problem is that every reader has to work out these roles again.

So I am going to rename rather than restructure. FV becomes _layoutRect, SN becomes _cropRect, HN becomes _fonts and QN becomes _objects, matching how they are used. NN becomes HatchHash because of the hatch cache. No use of VN in this file reveals its contents, but it is paired with the hatch cache and the page has image-adding methods, so it is probably an image cache. I will call it ImageHash, and I still need to confirm that against its users elsewhere before settling on the name.

The code suggests another option. PageTransform is already a property over the private pageTransform field, so I could put properties in front of these fields too. I am not doing that here. It would change the members' shape as well as their names, and a property over a struct such as RectangleF returns a copy, which matters if any caller modifies members in place. A pure rename keeps access semantics identical. The readonly modifiers on the two rectangles stay as they are, and everything stays public. The new names mix an underscore style with PascalCase. I am accepting that for now because the goal is readability, not a full style pass.

These fields are public, so other files use them. I already know of one: the composite-font branch in another class calls base.Page.HN.V on its descendant font, and that has to become base.Page._fonts.V. I need to search the whole project for every remaining use of the six old names, and plain text search will be noisy. Short names such as EV, GV and IV appear all over the code, so a search for FV or SN can match unrelated members. I will rename through the compiler's symbol rename, or check each hit by hand. I also need to check whether anything looks these members up by name at runtime, such as reflection or serialization. Probably nothing does, but I will verify it.

This is a rename only, so any behaviour change would be a mistake. The places most at risk are the ones that read state. The font lookup must still reuse a cached font only while GUQ.JV is set, and otherwise create and register a new one. The hatch path must still call ContainsKey before Add, so equal hatches share one bitmap. The finalizer must still clear all three collections. Save must still call J on the object list before recording the page's offset.

For verification, the build succeeding is the first check, since any reference I miss will fail to compile. After that, I want a test that renders a document with text in several encodings, a hatch brush used twice, and an image, and compares the output byte for byte with output produced before the rename. That comparison pins down the page-size entry, the font-reuse decision and the hatch-cache reuse together.